When importing products from XLS in the mixed "update and import" mode, the "Usuń Towar" and "Flaga-Usuń" columns are ignored even for rows whose product already exists and is being updated. Both columns work only in pure update mode. Users who run a single mixed import, updating some products and adding others, therefore cannot delete products or clear their flags. Both columns should be honoured for any row whose product is being updated. For rows that add a new product they should still be reported and skipped.

Right now, the "Usuń Towar" case only sets CzyUsunac when WyszukiwaczUstawienia.RodzajOperacji equals ERodzajOperacji.Aktualizacja. The flag-removal handling has the same check. RodzajOperacji describes the whole run, though, not the current row. In AktualizacjaIImport mode every row fails the check, including rows whose product was found and is being updated. The information I actually need is per row, and it is already in WyszukiwaczUstawienia.RealizowanaOperacja. It tells me whether this row's product is being updated (ERodzajDokonywanejOperacji.Aktualizacja) or added.

So in both places I switch the condition to RealizowanaOperacja == Aktualizacja and reword the comments to say "when the row's item is being updated" for "Usuń Towar" and "when the row's product is being updated" for flag removal. I could instead add AktualizacjaIImport to the RodzajOperacji check. That would wrongly allow deletion or flag clearing on a brand-new product in mixed mode, so it is the worse option. In pure update mode RealizowanaOperacja should be Aktualizacja anyway, so behaviour there probably doesn't change. That is worth confirming where RealizowanaOperacja is set.

Tests need to pin down both sides. The existing flag test should run its second step in AktualizacjaIImport mode with RealizowanaOperacja set to Aktualizacja, and still expect the flag to be cleared. A new test for "Usuń Towar" should cover the other side. In mixed mode, while a new product is being added, the error must contain "pomijana przy imporcie". Once RealizowanaOperacja becomes Aktualizacja, CzyUsunac must be true.